In the gathering component's `Start`, the local that holds the object tagged "GatheringEvents" is named `gameObject`. That name shadows the inherited `gameObject` property and makes the setup confusing to read. The local should have a name that says what it holds, and behavior should stay exactly the same.

In `Start`, I call `GameObject.FindGameObjectWithTag("GatheringEvents")` and store the result in a local called `gameObject`. I then pull `GatheringHitEmitter` and `GatheringDestructionEmmiter` off that object. Inside a MonoBehaviour, `gameObject` already means this component's own object, so the local hides the inherited property for the rest of the method. A reader could easily take those two `GetComponent` calls to target the component's own object, the way the later `_identity` and `_lootThrower` lookups do. It also becomes a trap if someone later adds a line after the declaration that means the real `gameObject`.

I'm renaming the local to `gatheringEvents` and updating its two uses. The unqualified `GetComponent` calls for `_identity` and `_lootThrower` don't touch the local, so they keep resolving against the component itself. Nothing else changes: the same lookup, the same components and the same null behavior if the tag is missing. There is nothing new to test beyond checking that the emitters still resolve.